On the card view, a locked skill's overlay should say at which level the skill unlocks. When that overlay, or the text inside it, is still inactive while the view is being set up, the text is skipped. It then shows a stale or empty label once the overlay appears. The label should always be filled in.

For each locked skill, the view setup looks at child 0 of Skill[i], which is the lock overlay. It calls GetComponentInChildren<Localize>() as a guard. If that finds something, it passes LevelUpgradeSkill[i] to the LocalizationParamsManager as "VALUE" and sets the term "TxtCardLeveUnlock1". The parameterless GetComponentInChildren skips inactive GameObjects, and returns nothing at all when the overlay itself is inactive. If the overlay is probably still switched off when SetUpView runs, the guard fails quietly and the label is never updated. The card can also be refreshed again after an upgrade, and the same skip would apply there.

I pass includeInactive = true to all three lookups, the guard and both components it protects. That way they always agree on which objects they see. If only the guard changed, it could find an inactive Localize while the parameter-manager lookup still missed it, and that would throw. Reordering so the overlay is activated before these lookups would also work. However, that makes correctness depend on activation order, and passing the flag keeps the fix local. If no Localize exists at all, the block is still skipped as before. A test should set up the view with the overlay inactive, activate it, and check two things: the term is "TxtCardLeveUnlock1", and VALUE equals LevelUpgradeSkill[i].